The snapshot image methods return images that break once the response stream they came from is disposed. Callers get errors when they save or draw these images. Separately, checking a failed request for the unstable-state error throws when the error body is not valid JSON. Images should stay usable on their own, and a malformed error body should count as "not unstable".

Right now GetControlViewSnapshotImage and GetReportItemSnapshotImage build the result with Image.FromStream inside a using block on the pooled response stream. GDI+ needs the source stream to stay open for the whole life of an image made that way. The stream is disposed as soon as the method returns, so the caller gets an image whose later use can fail with GDI+ errors. Keeping the stream open would hand its ownership to every caller. Instead I decode into a temporary Image inside the using block, copy it into a new Bitmap that owns its pixels, and dispose both the temporary image and the stream. One side effect is that the copy probably does not keep the original raw format, and it may not keep the metadata either. Callers that save the image should still get a usable image.

In IsUnstableStateException, JsonConvert.DeserializeObject throws when ex.Content is not JSON. That can happen with an HTML error page or a truncated body. The existing comment already says a body that does not deserialize returns false with msg left empty, so I catch JsonException and return false. A null or empty body probably deserializes to null and already falls through the null check. Tests should check that a non-JSON body returns false with an empty msg, and that a returned snapshot can still be saved after the call completes.